The company information page on the account screen fails in two ways around phone numbers. It crashes while loading a company whose mobile or additional phone number is missing or shorter than the country-code prefix. When saving fails partway, for example the service call throws, the numbers stay stored in the view model with the country code prepended. The form then shows the prefix, and the next save adds it a second time. Loading should cope with empty or short numbers, and a failed save should leave the numbers as the user typed them.

When the page loads company data, it strips the first two characters from `mobile` and `additionalPhoneNumber` by calling `Substring(2)` on whatever the service returned. If either value is null, that call throws a null reference error. If either is shorter than two characters, it throws an out-of-range error. The additional phone number is probably optional, so null is likely common there. The load path needs a guard: strip only when the string exists and has at least two characters, and otherwise keep the value as it is. I use `?.Length >= 2`, which is false for null, so a single condition covers both cases.

`UpdateCompanyInformation` prepends `contryCode` to both numbers and trims whitespace through `WhiteSpaceHelper.RtrimLtrim`. It then awaits `CompanyService.Put`, and only after that strips the two characters again. Anything that throws between the prepend and the strip skips the strip: the trim helpers, the `Put` call itself, or a network failure. The catch path then leaves the prefixed values bound to the form. The user sees the country code in the input and, on retry, gets a double prefix. The early return for short IBAN/BIC/VAT values comes before the prepend, so it is not affected.

I could move the strip into `finally` without conditions, but that would also strip when validation returned early, before any prefix was added, and chop real digits. So I track a `prefixed` flag. It is set right after the prepend and cleared right after the normal strip. The `finally` block strips only when the flag is still set, which means an exception hit in the window between the two. I use the same null/length guard there, because the trim helper replaces the model object and I can't be sure what it does to the fields. I keep the normal-path strip where it is so the success code after it still sees the unprefixed values.

One doubt remains. The stripped length is hard-coded as two, while `contryCode` is prepended with whatever length it has. If the country code is not exactly two characters, both paths strip the wrong amount. That mismatch exists today and I am leaving it alone, but the source of `contryCode` still needs a look. The normal-path `Substring(2)` after `Put` is not guarded. It is safe only because the prepend guarantees at least the prefix length, assuming the trim doesn't shorten the value.

Tests should cover these cases:
- Loading with a null or one-character `mobile` or `additionalPhoneNumber` does not throw and keeps the value.
- A `Put` that throws leaves both numbers equal to what the user entered.
- The validation early return leaves the numbers untouched.
- A successful save still shows the numbers without the prefix.